The shared random generator in WCAScramble is named `_r`, which is cryptic and does not follow the project's naming convention for static fields. It should get a descriptive, convention-following name so the scramble code reads consistently with the other cleanups. No behaviour should change.

WCAScramble keeps a single static readonly Random, `_r`, and passes it to `GenerateWcaScramble` in both `GetScrambleString` and `GetScrambleOperations`. The instance fields `_puzzles` and `_currentType` use the underscore prefix, but the static field shares that style, and its one-letter name says nothing about what it holds. The same cleanup renames the vague local `Q` to `queue` in CubeRotation.Shuffle. Here I rename the field to `s_random`, so the `s_` prefix marks it as static and the name says what it is.

This is a pure rename. The field stays private, static and readonly, it is still created once with `new Random()`, and both call sites keep using it the same way. Because it is private, nothing outside the class can reference it, so only these two uses need updating. I'm not adding a test. It is enough that the project compiles and that scrambles are still generated through the shared instance.